When a user selects the last depart instruction in a machining path, opens the create-air-instruction form from the path view toolbar, picks a point on the workpiece and applies, the new air move should land directly after that depart, at the end of the procedure. It should appear in the path view as a linear move. Nothing currently guards this workflow, so a regression in ordering or target placement would go unnoticed.

The existing tests drive the path view through AddIn helpers: open a solution, click an item, trigger a toolbar command, and inspect AddIn.Items(view) for instruction types. I want the same coverage for creating an air instruction from a picked point when the selection is a depart. The concern is an edge case at the end of a procedure. If the depart is the final instruction, insertion could misplace the new move or attach it to the wrong procedure. Clicking item 10, taking its PathProcedure and recording Instructions.Count beforehand lets me assert that exactly one instruction is added and that it sits at index count, which is after everything that was there.

I also want to pin down where the target ends up. I pick on the face whose normal is (0, 0, 1) at (0.8, 0.05, 0.9), then resolve the RsMoveInstruction's to-point through FindTargetsByRobTarget. The expected global translation is (0.8, 0.05, 0.7) within 1e-6. The z differs from the picked point, and I still need to confirm what produces that offset. Finally, the item after the depart in the view should be Linear. That checks the path view refreshes and classifies the new move correctly.